The skill range check treats the range value inconsistently. For circular targets the caller passes a squared range, but for rectangular (line-shaped) targets that same squared value is compared against plain linear distances. Line targets therefore get a much larger effective reach than intended, sometimes smaller. Both shapes should honour the same intended range.

The `range` parameter arrives already squared, which the circular branch relies on. There it compares `checkDist`, a squared center distance minus the squared collision radii, against `range`. The rectangle branch computes `longitudinal` and `lateral` as linear offsets, with `lateral` measured along `unitRight` and reduced by `other.Stats.HalfWidth`, yet compares them directly to the squared `range`. When range is above 1 that inflates the hit area, and below 1 it shrinks it. The comment even states the mismatch as if it were intended.

Changing what callers pass would break the circular branch and every call site, so I take the square root of `range` inside the rectangle branch and compare both offsets to that, then fix the comment to match. The operators stay as they are: `<=` for longitudinal and strict `<` for lateral. A test should place a line target just inside and just outside the linear range, with a range value not equal to 1, and check that the result flips exactly at the boundary.